The line-list search on the UID02813B screen (the MMIDTLM lines) ignores the logged-in user's row-level data permissions. A clerk whose ZZDATAPERM limits MMIDTLM to one security code still sees every line in the grid, and a session with no ACCESS right to the screen still gets rows. The search should return only the lines that the session's user may read, and nothing when the screen is not allowed.

Update and Delete on UID02813BM already refuse lines outside the clerk's ZZDATAPERM codes and return MMI_DT:DataNotFd. The search goes a different way. The view builds its query through ZZSQLStatement from the saved ZZUSQL definition. That turns SELECT_LIST, FROM_CLAUSE and ORDER_CLAUSE into a ZZQLite and adds no security filter, so every row comes back. The view also never checks the screen's ACCESS right before listing rows. The cleanest fix is to have ZZSQLStatement take the login block. From the block it can find LOGON_ID through XLiveManagement. Then, for each distinct table in the attribute mappings, it asks ZZDataPermission for the access codes and adds simple where clauses on ZSECURITY_CODE1 through 6. Doing it there covers every saved query, not just this screen. The view needs to pick ZZLiveBlock off the request in OnInit. It should pass the block on and skip filling rows when ZZDocsPermission denies ACCESS, while still declaring the columns.

In the logic tests, XLiveManagement must know the test database, so TestDb.Logic has to set its DbName. The clerk also needs a ZZLIVE row. The test should pin that the CLERK block, limited to NORTH, finds only MM20261200010001, while DEMO still sees all four rows. The page tests should show an unknown block gives zero grid rows and a NORTH-only viewer gets exactly one.